The scripted player's `tap` command only accepts raw screen coordinates, as in `tap X Y`. That makes scripts brittle: they break whenever the layout, resolution or camera changes, and they are hard to read. I want `tap` to also accept an object name, as in `tap Start Button`. It should tap wherever the main camera currently sees that active object. If the name or camera can't be resolved, it should fail with a clear message instead of clicking somewhere arbitrary.

Right now the `tap` case calls `Num(w[1])` and `Num(w[2])` directly, moves the host mouse there, then presses and releases `Mouse0` with a frame after each. A name would just throw a parse error. My plan is to work out the point first and leave the press/release sequence unchanged. Numeric form wins only when there are exactly three words and both parse as invariant-culture floats. I use TryParse here rather than reusing `Num`, because a failed parse has to fall through to name lookup instead of throwing. Object names can contain spaces, so I can't just take `w[1]`. I take the raw line from where `w[1]` first appears after the command word and trim it. A name like "Player 2" starts with a word that doesn't parse as a float, so it doesn't hit the numeric path. An oddity is a two-word name made of two numbers, which gets read as coordinates. That seems acceptable.

`GameObject.Find` only sees active objects, and the error message says so. A missing `Camera.main` gets its own message, as does a bare `tap` with no argument. I project the transform position with `WorldToScreenPoint` and zero the z, since the host mouse is fed z = 0 elsewhere. Tests should cover: `tap 10 20` still hitting 10,20; a spaced name resolving to the projected point; and the missing-object, missing-camera and no-argument errors.